When the interface runs in English, ComboBox2 on Form62 shows "View all" instead of "عرض الكل". Choosing it should list every movement with its running balance, both for all warehouses and for a single warehouse, just as the Arabic choice already does.

Right now the load routine compares kindd, the trimmed ComboBox2 text, only against the Arabic "عرض الكل". Form62.13 fills that combo with "View all" when the UI is English, so the check never matches. On the single-warehouse branch, strSQL10 is then never rebuilt and keeps whatever an earlier load put there, or nothing. On the all-warehouses branch, the ordered show-all query is skipped. I plan to accept either literal in both places. Comparing by SelectedIndex would be an alternative, but I'd have to confirm that the item order is the same in both languages first, so matching the two strings is the smaller step.

The ordering by bdate, bkind, orderz stays as it is, because the running balance depends on it. I'll update the comment so it names the English text. A test should load in English with "View all", once with "كل المستودعات" and once with a specific place, and check that both give the same rows and balances as the Arabic run. Other comparisons against "عرض الكل" elsewhere in this form probably need the same treatment and still need a look.